The home page's setup code is hard to follow. The table-building block gives each table root and section a second alias variable, writes through the alias, then adds the original object. It assigns the table's root through yet another alias of the table itself. The push-notification object has a vague name, and the two helpers that fetch accommodation and venue details each store the awaited result in a local only to return it. I want this tidied so each object has one name that says what it is. Nothing the page shows or does should change, since this is purely for readability.

Right now the page constructor builds its TableView content in a roundabout way. It takes `tblView` as an alias of `table` and creates a `TableRoot` named `tableRoot`, then also refers to it as `root`. For each of the four sections (the blank primary one holding `stackLayoutDaysToGo`, the event venue one holding `stackLayoutAccommodationDetails`, the accommodation one and the travel one) it declares a second `...Group` variable that points at the same section. It adds the ViewCell through that alias and then adds the original section to `root`. Finally it sets `tblView.Root = tableRoot`. All of these are reference aliases, so the behaviour is correct, but a reader has to keep checking that two names mean one object.

The plan is to remove every alias. I will create `root` directly and add cells to each section through its own variable. Then I will set `table.Root = root` on the real field. The cell heights of 50, 200, 160 and 160, the section order and the empty section titles all stay as they are. So does the background colour set right after. I will keep the existing section names, including the misspelled `tableSectionSectionVenueAccommodatin`. Renaming it now would widen the change, and nothing else depends on the spelling. The `BQPushNotification` instance becomes `pushObserver`, since it registers this page through `attachedNotify` so it gets push callbacks. The comment above it already explains the re-registration behaviour, and that stays untouched. The tracking call with `Constants.CustomEvent_HomeScreen` is also left alone.

In `GetAccomodationDetails` and `GetVenueDetails`, the temporary locals add nothing. I will return the awaited call directly. I am keeping the `await` rather than returning the task unawaited. That keeps the methods `async` with the same exception and continuation behaviour, and the change stays a pure tidy-up.

Edge cases are limited because these are renames and alias removals. I need to make sure no later code in the file still refers to `tblView`, `tableRoot`, `assigningNotify` or any of the `...Group` names. A leftover reference would simply fail to compile, but it is worth a search. Related cleanups of vague names go in alongside this one. The transport-section tap recognizers get names like `byAirTap`, and the menu items get names like `agendaItem`, without touching their `handleAccordion` positions or menu order. This file needs nothing from them.

No behaviour is meant to change, so a test should confirm that after construction `table.Root` has four sections in the same order. Each should hold one ViewCell whose View and Height match today's values. It should also confirm that exactly one notification observer gets registered per page instance. For the helpers, a check that they still return what the `ParseApiManagerObject` async calls produce, and still pass through their exceptions, would pin down that dropping the locals changed nothing.